When the safety monitor sees unsafe conditions it switches the relay on, but it never switches it off once conditions are safe again, so it stays on. Also, lowering the log skip while running can stop data logging entirely. Both need fixing.

In the monitor tick, when chkSMEnable is checked and the state is unsafe with chkSMRelay checked, I set relaystate and call togglerelay(True). The safe branch only updates lblSMState, so nothing ever turns the relay off. Turning it off on every safe tick would override a relay the user switched on themselves. So I'll keep a private flag that is set only when the monitor turns the relay on. On a safe tick, if that flag is set, I call togglerelay(False) and copy relaystate back into it. Probably togglerelay updates relaystate, so a failed switch-off leaves the flag set and the next safe tick retries. A test should go unsafe then safe and check that IsSafe is "True", the label reads "Safe", relaystate is False and the sensor log ends with the relay-off line.

For logging, the write condition is logmax = logcounter. If the skip drops below the current counter, the two never match and writing probably stops for good. Changing it to logcounter >= logmax writes on the next tick instead. A test should set the skip to 3, tick twice, lower it to 2, tick once, and check that a new line was written.